The service methods that read maintenance data all resolve their connection as a fleet database, but they refer to the database type with the old upper-case fleet name. Sibling services spell the same type differently: some use a mixed-case name, and the company database has its own old name. The database-type enumeration now uses a single new naming for the fleet and company databases. Every lookup here needs to use those names so the services build against the current connection library, resolve the same fleet database as before, and keep one spelling across the codebase.

Every method in this service follows the same pattern. It calls SessionProcesses.GetConnectionStringForDatabase with MyConnectionString and dbParc, passes the type SL_Tools.Connection.AppConnectionString.EDatabaseType.PARC, and passes _connDBList and _relationsBetweenDB by ref. It then hands the resulting connection to one TreatmentProcesses call, such as GetAllMaintenanceByVehicleIdOfDb or GetAllMaintenanceByRepairOrderIdListInPeriodOfDb. The type argument is the only thing that tells the lookup this is a fleet database and not a company one. That matters because the ref lists are shared and may be filled or replaced by the call.

The need comes from the enumeration. Across the services the fleet type appears as both PARC and Parc, and the company type as SOLID. The enumeration now names these SolidParcDB and SolidDB. The old spellings probably no longer exist, or at least should no longer be used, so each reference has to move to the new name. Otherwise the code will not compile, or it will keep the split spelling alive. Neighbouring services in other files need the same update. One handles orders and tire data with Parc, another handles maintenance by operation status with Parc, and the address and calendar service uses PARC and SOLID. I handle those alongside this file, and I still need a project-wide search for any remaining use of the old members.

The code suggests another option: keep PARC and Parc as aliases of the new member, so call sites could stay as they are. I am not doing that. Two spellings for one value is what created the confusion, and aliases would let new code keep picking either one. Renaming at the call sites is mechanical and keeps one meaning per name. For this file, every fleet lookup maps PARC to SolidParcDB. In the address service, PARC maps to SolidParcDB and SOLID maps to SolidDB, keeping each argument in its role, including the fallback branches. When only a company id is given, the fleet connection is still resolved from that id as a fleet type, and the reverse holds when only a fleet id is given.

I need to be careful not to change anything except the enum member. Most methods resolve the connection inside a try block. Two do not. The maintenance count by hardware control resolves the connection outside any try. The repair-order count resolves before it checks whether idRepairOrder is empty, so even an empty id goes through connection resolution and may fail there. Both keep their current structure. Reordering them would be a behaviour change beyond the rename, so I leave it for a separate decision.

I should also confirm that the new member maps to the same value, or the same lookup behaviour, in GetConnectionStringForDatabase as the old fleet member did. If the lookup branches on the type to decide which relation to follow, a mismatch would quietly return a company connection for a fleet id. That still needs a look in the connection library before I rely on the rename being behaviour-neutral.

For tests, the first check is that the solution builds with no reference to the old member names left. Beyond that, a test should pin down that a given dbParc resolved through this service yields the same connection string as before. It should cover one list method and one of the count methods. It should also check that _connDBList and _relationsBetweenDB end up in the same state. For the address service, the three id combinations (company only, fleet only, both) should each yield the same pair of connections as before.